The animation calls in ColorBlock are cluttered because every easing function is wrapped in an explicit `new EZAnimation.Interpolator(...)` delegate construction before being handed to `AnimatePosition.Do` and `AnimateScale.Do`. This happens in the bounce/squash coroutine and in the shrink-then-destroy call. The noise makes the calls long and hard to scan, and it buries the parts that actually differ: positions, scales, durations and delays. I'd like these calls written in the plain, idiomatic form. Timing, easing and the completion callback must stay exactly as they are.

Right now the squash coroutine fires four tweens on `bodyObject`. Two of them run from `_startBodyLocalPosition` and `_startBodyLocalScale` to a slightly lowered, widened pose. After a 0.2f wait, two more run back. Each one passes its easing as `new EZAnimation.Interpolator(EZAnimation.linear)` or `new EZAnimation.Interpolator(EZAnimation.quadraticOutIn)`. The shrink call further down scales `base.gameObject` to `Vector3.zero` in To mode over `timeout` after `delay`. It wraps `EZAnimation.linear` the same way, and its completion delegate destroys the block if `_destroyed` is still false.

Nothing here is broken. The problem is only readability. C# has allowed implicit method-group conversion to a delegate type since version 2. So passing `EZAnimation.linear` directly where the parameter is an `EZAnimation.Interpolator` produces the same delegate instance shape. The explicit constructor adds nothing but noise.

Another option is to cache the interpolators in static fields to avoid a delegate allocation per call. Method-group conversion still allocates each time, so it doesn't change allocation behaviour in either direction. Caching would be a separate change, though, and it would add names and state for a call that fires only a few times per block. I'll keep this purely cosmetic.

The one thing that could go wrong is overload resolution. If `AnimatePosition.Do` or `AnimateScale.Do` have overloads whose parameter at that position takes some other delegate type with a compatible signature, a bare method group could become ambiguous or bind differently. That needs a look at the overload sets before I rely on it. If `EZAnimation.linear` or `quadraticOutIn` were themselves overloaded, conversion would pick by the delegate signature, which is fine. The trailing `null` and anonymous-method arguments stay unchanged, so the callback typing isn't affected.

No other files need to change. A test would be a compile check, plus confirming that the squash still lasts 0.2f each way with linear position and quadraticOutIn scale. It should also confirm that the shrink still reaches zero scale after `delay + timeout` and destroys the block exactly once.